On the personal-center form, the methods that save and read a user's avatar have names like UpdateShare1 and DSUC2ListBox, with parameters called TitleStr or SelectedStr, though all of them take a user name. The misleading names make the avatar code hard to follow. They should say what they do, with no change in behaviour.

Today UpdateShare1 runs "update denglu set YImage= @YImage1 where name1=@name1" to store a user's picture. byteImages1 gets that picture back through DSUC2ListBox, which selects YImage where name1 matches. PB also takes a user name but calls it TitleStr. The names point to sharing, list boxes and titles, which have nothing to do with a user's avatar. A reader has to open each body to learn what it does. I will rename the update to UpdateYImage and the query to DSYImage, and call the name parameter YHName throughout, matching the YHName that UpdateShare1 already takes. I prefer a plain rename to adding wrappers, because keeping two names for one action would keep the confusion alive.

The SQL text, the @Title1 parameter, the VarChar length taken from the name, and the empty-array and no-row handling all stay as they are. This is renaming only. The upload handler calls the update with lbyonghu.Text, so it needs the new name. I still need to search the project for any other caller of the old names. The test should keep pinning down four things: an upload shows a 3×3 image in pictureBox3, with no cross-thread access. byteImages1 returns exactly the file's bytes. An empty path leaves the stored bytes unchanged.